Many helpers in the Soldetia.Common utility class use local variable names that say nothing about their purpose, which makes them hard to read and review. Examples include boo and char_a, a Regex called text or text2, second1, intA/intB/intC in the money-to-Chinese-uppercase converter, Strs/Strs1/Strs11/Strs22/Count in the decimal text box limiter, and num1/num2 in IsDec. Rename these locals so each one states what it holds. Public method names, signatures and behaviour must stay exactly as they are, because callers elsewhere depend on them.

The validation helpers in this class all follow one pattern: a Regex is built and its IsMatch result is returned. In IsNumber, isNNumber, isEmail, isPostCode, isPhone, isMobile and isIdentity the Regex local is called text. IsDouble calls it text2, and only because its parameter is already named text. Naming a Regex after a string type is misleading, especially where a parameter really is text. I'll call it regex in every one of these methods. That name doesn't clash with any parameter, and each local is scoped to its own method, so nothing collides.

isSBC sets a flag called boo while looping over chars named char_a. Those become hasSBC and ch. The checks against 12288 and the 65280–65375 range stay the same, and so does the early break. In the seconds-to-time formatter, second1 holds whatever is left after hours and minutes are subtracted, so restSecond fits it better. The zero-padding check against 10 doesn't change.

The money converter is the one where bad names do real damage. intA is an int, but intB and intC are strings, so the int prefix is simply wrong. intA is the numeric digit, intB is the uppercase Chinese character taken from strLower, and intC is the unit taken from strUnit. I'm renaming them to digit, digitChar and unitChar. I'll also correct the inline comment that refers to intB so it uses the new name. The branch logic stays exactly as it is, including the condition that ORs in a test which is always true inside the zero branch. This is a naming pass, so that oddity is left alone.

The text box limiter uses Strs for the current text and Strs1 for the replacement it writes back. Count holds the result of IndexOf("."), and Strs11 and Strs22 are the integer slice and the decimal slice. The new names are text, newText, pointIndex, intPart and decPart. Before I use text here I need to confirm the method has no parameter or field called text that it reads. The lines I'm editing only read textBoxs.Text, but I'll check the whole method signature anyway. intPart and decPart are each declared in three sibling blocks. The same was true of Strs11 and Strs22, and C# allows it because the scopes don't overlap. In IsDec, num1 and num2 become intLength and decLength. The leading-minus adjustment and the comparisons against intCount and decCount stay as written.

I considered going further. I could cache the Regex instances as static fields, since RegexOptions.Compiled on a regex built per call is wasteful. I could also fix the odd [3|5] character class in isMobile and the repeated Split calls in the limiter. I'm not doing any of that here. Each of those changes behaviour or performance characteristics, and they should be reviewed on their own rather than buried in a rename. Public method names like isSBC and isNNumber also stay, because callers elsewhere reference them.

Every rename is local, so nothing outside these methods has to change. The tests should pin down that behaviour is identical before and after. isSBC should still return true for U+3000 and for full-width '!'. The money converter should still produce 壹亿 for one hundred million rather than 壹亿万. IsDec should accept "-123.45" with counts of 3 and 2. isMobile and isIdentity should still accept and reject the same inputs as before.